The test setup sends every web request to a closed port on this machine so that no test reaches the internet. That also catches requests a test makes to its own local server, so such tests cannot reach that server. Requests to a server on this machine should go straight to it, while every other request stays blocked.

TestMachine sets HTTPS_PROXY and HTTP_PROXY to port 9 on 127.0.0.1 before any test runs. The default HttpClient proxy settings follow these variables, so every outgoing request is sent to a dead proxy and fails. That is the point for real hosts. But a test that starts its own listener on 127.0.0.1 and calls it gets the same treatment, because nothing exempts loopback. The request goes to the closed proxy port and fails instead of reaching the test's server.

I will add NO_PROXY set to "127.0.0.1" next to the other two variables, so loopback bypasses the proxy. Everything else stays pointed at the closed port. I will leave out "localhost" unless a test uses that name; the test servers probably bind to 127.0.0.1, and I still need to check that. I also need to confirm that the proxy is built only after this setup runs. The summary comment should say that local test servers are reached directly. A test should show that a local server answers through the default client and that an outside host still fails.